The aura test spawns the Captain out of thin air with a direct placement. The Captain is meant to be trained at the Barracks, in slot 2 of its card. That means the test never checks the real path a player takes to get a Captain, and it misses any break in the training route. The test should get its Captain the way a player does, from a Barracks, and then check the same armour aura as before. The Knight in the veteran test has the same shortcut and needs the same treatment.

Today the aura test calls Place to drop a Captain at (20, 22) and a Soldier beside it at (22, 22). It then puts an enemy within the aura but out of reach, holds all three, and checks the Leadership modifier on the Soldier. Last, it sends the Soldier away to (34, 22) and waits for the armour to drop back to its base. None of this touches the Barracks, so whether slot 2 really produces a Captain goes untested. I want the Captain to come from SpellTests.Train against a Barracks, which a worker builds first. The Barracks needs a Farm, so a shared helper should build the Farm and then the Barracks and return the Barracks. The veteran test can reuse it for the Knight from slot 1.

Building moves things around. The Barracks goes at the shared Site, which I am shifting to (16, 22), and the Farm goes at (8, 21). So the old spots around (20, 22) would crowd the buildings. I'll train the Captain out to (24, 28) and set the Soldier at (26, 28) and the enemy at (24, 31.5). That keeps the same offsets as before: 2 apart, and the enemy 3.5 away on the other axis. The camera and the move-away click shift with them, to (26, 28) and (38, 28). The move stays 12 units along x, so the Soldier still ends more than 4 from the Captain, which the test asserts.

What the test pins down stays the same. The Soldier gains armour inside the aura and the cell shows Leadership. The enemy gets nothing. Out of range, the Soldier drops back to its base armour while the Captain stays at the Soldier's base plus 3. Build also needs to choose an idle worker and look at it before placing, since the shadow does not follow the pointer into the fog.